Removing a DTM instance data record currently works even when the parent instance data object has not been locked by the caller. The only requirement is that the child record itself is unlocked. Removal should require the parent lock, as other edits do, so unlocked callers cannot alter the record set.

Right now RemoveRecord first checks that the key exists in _dtmInstanceDataRecords and throws RemoveDTMInstanceDataRecordException if it does not. It then fetches the child as IDBRecord2 and throws RemoveLockedRecordException if that child is locked. The existing comment even says the parent's own lock state is not checked. As a result, anyone holding an unlocked InstanceData reference can drop records.

I'll add an IsLocked check on the parent that throws DataRecordNotLockedException, reusing the existing DataRecordNotLockedExceptionCouldNotRemoveDtmInstanceData resource string. It goes after the existence check so a missing key still reports the existence error first, and before the child-lock check. The misleading comment needs rewording.

The test should add "k" under a lock, then call Unlock, then expect DataRecordNotLockedException from RemoveRecord("k"). The existing assertions for a duplicate add and for removing "other" stay as they are.